Serializing an `ExitError` loses the actual error details. The wrapper can hold any one of its many oneOf variants, but writing it to JSON gives an object without that variant's fields. Deserializing and then serializing again therefore does not round-trip, and callers who send or log these errors lose the content. `ExitTxStatus`, `ExitState` and similar oneOf wrappers have the same problem.

The wanted outcome: serializing a oneOf wrapper writes the fields of whichever variant it holds into the same JSON object, so the output matches the shape that was read.

The `Write` method of the `ExitError` converter opens an object, calls `WriteProperties(writer, exitError, jsonSerializerOptions)`, and closes the object. It never reads the variant properties `ExitErrorOneOf` and `ExitErrorOneOf1` through `ExitErrorOneOf34`. Whatever `WriteProperties` emits for the wrapper itself, and that is probably little or nothing, the fields of the variant it holds are never written. That is why the output is missing the error details, even though reading fills exactly one of those properties.

A oneOf here is a flattened union, so the variant's fields have to sit directly inside the wrapper's object and not under a nested key. The right approach is to stay inside the object that `WriteStartObject` opened and, for each variant that is not null, let that variant's own converter write its properties into the current writer. Each variant converter probably exposes a `WriteProperties` method for this purpose. I'll reuse it rather than calling `JsonSerializer.Serialize` on the variant, because that would emit a second start and end object and produce nested JSON.

To reach the variant converters I'll look them up in `jsonSerializerOptions.Converters` with `First(c => c.CanConvert(variant.GetType()))` and cast the result to the concrete converter type, such as `ExitErrorOneOf5JsonConverter`. Creating new converter instances would also work, but the lookup respects whatever converters the client registered, and it matches the pattern I'm applying to the sibling wrappers. There is one block per variant, 35 in all. Each block is guarded by a null check, and all of them come before the existing `WriteProperties` call, so the wrapper's own properties still follow.

There are some edge cases to keep in mind.
- `First` throws if no registered converter can convert the variant type. This relies on the client registering every variant converter, and I need to check where the options are built.
- The cast throws if some other converter claims the type first.
- If more than one variant is non-null, each writes its fields into the same object, which can produce duplicate property names. After a normal read only one should be set, but an object built by hand could have several.
- A wrapper with no variant set still produces an object holding only what `WriteProperties` writes.

Other files need the same treatment. The `ExitTxStatus` converter needs it for its five variants and the `ExitState` converter for its variants. Both of those files also need `using System.Linq;` for `First`, and I should check whether this file already imports it. The related `ExitTxOrigin` converter, which reads three variants, should get a write path of the same shape so that all the wrappers behave consistently.

A test should build an `ExitError` with a single variant set, serialize it with the client's configured options, and check that the variant's fields appear at the top level of one JSON object. It should then deserialize a sample payload, serialize it again, and compare the result with the original, doing this for at least a few variants across the range. A further test should confirm that a missing converter registration fails loudly rather than silently dropping data. The same round-trip checks belong on `ExitTxStatus` and `ExitState`.